Enemies with short idle behaviours or short waypoint paths can crash the enemy logic. When a ping-pong sequence reverses at either end and the list has only one or two entries, the current waypoint or idle-entry index can move outside the list. The idle update then indexes the idle-state and idle-weapon lists with that bad index. Separately, looking up an idle weapon by attack name fails when some idle slots have no weapon. Small or sparse configurations should simply work, with the enemy falling back to its default idle instead of throwing.

Right now, when a ping-pong sequence reaches an end, the code flips the direction and then adds twice the new direction to the index. The same logic runs for `miCurWaypoint` with `miDir` and for `miCurBehaviorEntry` with `miBehaviorEntryDir`. With a long list this steps back one past the last valid entry. With one or two entries, the double step overshoots past the other end, so the index can go negative or reach the count. The idle update later reads `mIdleStates[miCurBehaviorEntry]` and `mIdleWeapons[miCurBehaviorEntry]` without any check. The weapon lookup by attack id walks `mIdleWeapons` and dereferences each one, even though idle states without an attack id probably leave a null slot there.

I'll clamp the index right after the bounce: waypoints to 0 through `numWaypoints - 1`, and behaviour entries to 0 through `behavior.mIdleStates.Count - 1`. I could rewrite the bounce arithmetic itself, but clamping keeps the existing stepping for normal lists and only catches the overshoot. An empty idle list still clamps to -1, because the upper bound drops below zero. So the idle update also needs a `validEntry` guard (index ≥ 0). With it, the projectile check and the state lookup are skipped and the enemy stays on the default idle, as the existing comment describes. For the attack-id search I'll just skip null weapons.

Tests should cover ping-pong sequences with one and two waypoints, and idle behaviours with one and two entries. Each should run through several reversals and keep the index in range. An empty idle list should produce no exception and stay on the default idle. The damage lookup by attack id should still find the right weapon when other idle slots hold null.